Closing a device does not reliably stop it from reconnecting. If a login is refused, the device keeps retrying every second even after Close. After a lost link, the scheduled reconnect about 30 s later can still bring a closed device back online. Separately, if a ChannelStatusChanged subscriber throws, the channel stops following its device, and a later Close from another thread can hang. Close should end all reconnection activity, and one throwing subscriber should not leave a channel stuck. Both behaviours need tests so they stay fixed.

Today ChangeChannelState takes _changeStateSyncObj with Monitor.Enter and releases it with Monitor.Exit at the end. Nothing guards that exit, so if a ChannelStatusChanged handler throws inside OnChannelStatusChanged, the lock is never released. On the same thread this goes unnoticed because the monitor is reentrant. But CoupledDeviceOnDeviceStatusChanged also enters that lock, and a device status change raised from another thread, for example during Close, then blocks forever. Putting the body in a lock statement releases the lock on every exit path, and the early return for an unchanged or unregistered status moves inside the lock. The same exit problem in CoupledDeviceOnDeviceStatusChanged needs the same treatment.

On the device side, the failed-login retry is driven by _timer on the connection. I'm adding a way to disarm it so a logout does not let a pending retry log the device back in. I also move the _authAttempts increment ahead of StartLoginAttempt, because the callback can run before the attempt returns and reset the count. I still need to confirm that Close and logout actually call the new disarm method, and that the reconnect timer on Device is stopped on close. That timer also has to be rebuilt in OnDeserialized, and timers and event subscribers need to be marked non-serialized.

The first test uses a wrong password with AuthAttemptInternal set to 1. It waits for a refused AuthorizationCompleted, closes the device, and only then sets the right password, so any later retry would succeed and show up as an authorization. It then authorizes once, takes the simulated camera offline, closes the device, brings the camera back, and sleeps past the 30 s window. Status must not be Connected and the authorized count must stay at one. The second test makes a subscriber throw during GoToRemovedState, then runs Close on a separate thread and expects it to finish within 10 s with status Disconnected.